Hiding and re-showing the home box's bobbing top indicator stacks a new looping tween on top of the old one each time. The indicator should bob with exactly one sequence. Also, restarting the countdown should clear its finished state so it runs normally again.

Right now HideTopRec calls DOPause on TopRec's transform and then deactivates it. ShowTopRec, though, builds a fresh looping sequence every time it runs. The paused sequence never goes away, so after a few show/hide cycles several tweens target the same transform, and one resume would set them fighting. Pausing is the wrong tool here, because nothing ever resumes the old sequence. Killing it with DOTween.Kill(TopRec.transform) fits how ShowTopRec works. Reusing a single cached sequence would need more restructuring than the code invites. The same pattern turns up elsewhere, in an OnDisable that pauses before doAnim and in the enter-button sequence holder, so those switch to Kill as well, and I update their comments to match.

Separately, the method that sets endTimeStamp from TimeUtils.GetTimeStamp() plus the given time never resets CountFinish. A second countdown therefore starts out already marked finished. I clear it there before ChangeDescText. A test should check that repeated hide/show leaves one active tween on TopRec, and that restarting after completion resets CountFinish.